Exporting questionnaire result items fails when an item has no linked questionnaire question. The export reads the questionnaire id through that question and crashes on the null reference. Such items should still export, with the questionnaire id left empty, so that one orphaned item does not break the whole exchange run.

When the code builds the exchange record for a result item, it sets ZalroniaQuestionnaireid by going through resultItem.QuestionnaireQuestion.QuestionnaireId. The comment above that line admits the item must have a QuestionnaireQuestion, but nothing checks it. Any item without one throws a NullReferenceException and aborts the export. The next field, ZalroniaQuestionnaireQuestionId, already copes with a missing link: when QuestionnaireQuestionId has no value it writes an empty string. I want ZalroniaQuestionnaireid to follow that same convention, so the receiving side sees two blank fields together and not a failed run.

I'll test the navigation property itself for null, not QuestionnaireQuestionId.HasValue. The id could be set while the related entity is not loaded, and dereferencing it would still throw. The comment should now say that a missing link yields an empty string. A test should export one item with no question and confirm that both id fields are empty. It should also export one item with a question and confirm that the questionnaire id matches QuestionnaireId. The receiver probably tolerates empty ids, but that still needs a look.